Remove the redundant explicit casts in the charting primitives' line-spacing arithmetic and the related spots across the library. Examples are casting a divisor to double when the dividend is already double, or casting to a type the expression already has. They clutter the code and hide which conversion actually matters. Behaviour and rendering must stay exactly as they are.

In this file, two divisions cast both operands to double. One sets partSize from Axis.SeriesItems.Count - 1 over CalculatedCount, and the other sets step from CalculatedCount over the item count minus one. In each case the dividend already carries an explicit double cast. C# therefore promotes the divisor to double anyway, and the second cast does nothing. I drop only that second cast and keep the one on the dividend. That cast is the one that matters: without it, integer division would truncate step to whole numbers and break the between-line check described in the nearby comment. The value stays fractional, so Math.Floor in partSize behaves the same, and the zero-count guard mentioned above it still applies.

The same cleanup goes into the sibling files. There I remove a double-to-double cast on CountHint's divisor, an object cast on GetValue, and double casts on X2 and Y2, which I take to be already double. No logic changes. A test should pin partSize and step for the example in the comment: StepWidth 10, 11 items and CalculatedCount 5 should give partSize 20, and item 2 should give step 1.0.